Area triggers currently do nothing. A trigger zone never reacts when a player walks in or out, reports no description, no output trigger id and no game object, and turning it on or off through the physics-trigger interface has no effect. Level logic that depends on zones, such as firing when anyone enters, when the first player arrives, when the last one leaves, or only once, never runs. Zones should fire their configured trigger id for the entering or exiting player according to their mode, ignore non-player colliders, and describe themselves, like the ballistic and look-at triggers.

Right now `TriggerZone` is a shell. `OnTriggerEnter`, `OnTriggerExit`, `OnPlayerEntered`, `OnPlayerExited` and `FireTrigger` all have empty bodies. `Description`, `InputTriggerIds`, `OutputTriggerIds` and `GameObject` are get-only auto-properties that are never set, so they return null. The explicit `IPhysicsTrigger.enabled` setter ignores its value, and `_playersInZone` is never created, so any attempt to track occupants would throw. I'll initialise the set where it is declared. The interface properties become expression-bodied and follow the other handlers: no inputs, the zone's own `_triggerId` as the single output, `this.gameObject`, and a description built from mode and id. The enabled setter forwards to the component's own `enabled`.

The collider callbacks look up a `Player` component and pass it to the player-level methods. Colliders without one are ignored, and the test enters a bare collider to check that. Occupancy is keyed by `player.Id`. On entry I record whether the set was empty before adding. `Enter` always fires, `FirstEnter` fires only on the empty-to-occupied transition, and `OnceEnter` fires while `_isTriggered` is still false. On exit I remove the player first, then fire for `Exit` always and for `LastExit` only when the set is now empty. The exiting player is the origin, so `LastExit` reports the second player's profile.

`FireTrigger` routes through `Singleton<TriggersModule>.Instance.Fire(trigger.GetHashCode(), player.ProfileId)`. That is the same call `TriggerBallistic` and `TriggerLookAt` use, so zones match the hash-based id scheme the rest of the trigger pipeline probably expects. The test should pin the fire count and first origin profile for each mode across the same enter/enter/junk/exit/exit/re-enter sequence. That means three fires for `Enter`, two for `Exit` and `FirstEnter`, and one for `LastExit` and `OnceEnter`.